The job test checks that the first road chunk belongs to the country biome only after asserting that the chunk has already been destroyed, and it checks this by matching the object's name. The test should verify the starting biome reliably, by the road's actual biome rather than by its name.

Right now the test grabs the first Road, drives the generator for 1500 iterations, asserts `first == null` because the start chunk has been dropped behind the camera, and only then calls `Assert.StartsWith("COUNTRY", first.name)`. By that point Unity's overloaded null check says the object is gone, so reading `name` on it probably throws rather than testing anything. Matching on the name string is also fragile, since it depends on how the prefab or instance happens to be named.

I move the biome check to right after `first` is found, while the object is still alive, and compare against the road's own biome field, `first.type == BiomeType.COUNTRY`. Road probably needs that field, filled in by the generator when it spawns a chunk, so I need to look at the generator and Road code to confirm they set it. The test should pin down two things: the starting chunk is country, and that same chunk is later destroyed.